The quest tests still open with a "Job 17" label. That number comes from old planning and means nothing to anyone reading the file now. The other suites have the same problem with their "job 18", "issue 14" and "part 010" labels. I want each header to describe only what its file covers.

The quest file also holds one long walkthrough of the whole "The Wizard's Test" quest. It covers accepting, collecting, hunting, delivering, rewards and a reload, all in a single test. That walkthrough should leave this suite, so the file keeps only its focused quest tests.

The file's first comment reads "Job 17: quests and NPCs, through the quest manager, an NPC's button, its dialog and the journal as the play scene wires them." The job number points at a numbering scheme that is not part of the project. I'll drop only that label and keep the rest of the sentence, which already says what the file exercises. The achievement suite gets the same treatment alongside it, and the saving and world headers are rewritten to what they now cover, so all the headers end up reading alike.

The bigger piece is QuestAdvancesThroughCollectAndKillCompletesRewardsAndStaysCompleted. It plays the whole Wizard's quest end to end. It checks the Graviton recipe lock, the dialog typing out and the "I accept." option opening the journal. It then collects two Iron Ingots and kills three goblins, relying on the 0.1 s auto-option check. After delivery it checks the rewards: ingots gone, a Sand Clock, level 2 and Graviton unlocked. Finally it saves through the quest manager and CharPrefs, reloads, and expects the next quest's greeting. That is a lot of separate behaviour hanging on one test. The other suites are being cut back in the same way: the saving file narrows to saving alone, and the world and achievement files lose several tests. So I'll take this one out of the quest file rather than try to split it here. I'm not rewriting it into smaller pieces in this file, because that would go against the trimming the rest of the suite is getting.

What stays is StepsWaitForTheirConditionsAndKeepTheirCountsOverALoad and the helpers above it, Said and Test among them. The helpers are static and private, so if one is no longer called the build still works. Even so, I still need to check whether Said, Choose and Click are used by what remains. Helpers left with no callers should go too.

I'm not changing any behaviour under test, so no new assertion is needed. The check is that the remaining quest test still builds and passes unchanged. The header should end up describing quests and NPCs with no job number. I should also run a quick search for leftover "job" or "issue" labels in the other test headers, so none of the old numbering survives.